The TT19 production test window's title shows only "TT19 生产检测工具" and omits the tool version, even though the version is already fetched, so operators can't tell which build they're running. Also, a failure while saving the per-IMEI log aborts the end-of-test cleanup. The title should show the version, and a logging failure should not break the test flow.

The constructor calls string.Format on "TT19 生产检测工具" with GetVersion() as an argument, but the format string has no {0} placeholder, so the version is silently dropped. I'll add " V{0}" so the title reads as the tool name followed by V and the version. The comment says this title holds until the first USB event replaces it, so that later path probably needs a look for the same issue. The TT20 sampling window has the identical mistake and gets the same fix.

At the end of a test, SaveLog runs when IMEI is non-blank. It runs before IsRunning is reset. If it throws, for example on a file I/O problem, IsRunning stays set and the rest of the cleanup is skipped. Wrapping only the SaveLog call in a try/catch that swallows the exception keeps the cleanup running. It also leaves the reporting of the test result itself unchanged. A test should check that the title contains the version, and that a throwing SaveLog still leaves IsRunning false.